The text-setter binding in the dimension properties page fails: the setter is declared with a no-argument signature though it takes one string, and its delegate type is found by a hard-coded nested-type name that returns null when renamed or moved. It should bind reliably.

Right now SetTextMethod passes "()V" to its base constructor, yet its delegate al takes one String, so the declared signature says no argument while the call carries a text value. The descriptor should be "(Ljava/lang/String;)V" so any lookup or check against the signature matches a one-string method. In createDelegateHelper, the delegate type comes from Assembly.GetType with the full nested name ending in "+_$SetTextMethod$_Helper". As the existing comment admits, renaming or moving the class or its helper makes that lookup return null, and a null type fails later.

I'm taking the type with typeof(al) instead, because the delegate type is already declared right here with the matching one-string shape. This is checked at compile time and can't quietly turn null. The null-method check after it stays as it is. A test should create the delegate for a one-string setter and confirm it isn't null and passes the text through. I still need to look at whether anything else relies on the old helper type name.